The headers written into saved data files read badly. An input whose on-screen caption ends in a colon is written with the colon, so a saved MCA spectrum contains "Events: = …" and an SCA file contains "Live Time: = …". An input that has no caption at all is written with an empty name, so its value appears with nothing to identify it. Each header line should be a clean "name = value": no trailing colon, and a captionless input named by its tag, for example "temp_correction = No corrections". Both people and parsers read these files, so stray punctuation and unnamed values are a real problem.

The header line for each acquisition input comes from the input's ToString override. Today it joins AcquisitionName, " = ", and the value, where the value is the Checked state for a check box and the Text otherwise. AcquisitionName is the on-screen caption, and captions are written for the form, so many end in a colon. Those colons end up in the file, which is why the MCA save writes "Events: = ". Captionless inputs are worse: their line starts with " = " and carries no name.

The fix belongs in ToString, because that is the single place every header line is built. When AcquisitionName is non-empty, I take it with trailing colons trimmed. When it is empty, I fall back to AcquisitionTag, which every input should have as its identifier. I could strip colons in each save routine, or change the captions themselves, but that either spreads the rule across callers or changes what the user sees on screen. Keeping it in ToString leaves the form untouched and fixes the MCA and SCA headers, and any other writer using the same call, at once.

On edge cases: TrimEnd(':') removes only trailing colons, so a colon inside a caption stays, and several trailing colons all go, which is what I want. A check box still writes its Checked state, since only the name side changes. If an input has neither a caption nor a tag, it still writes " = value". That is no worse than before, though it may be worth checking whether any such input exists. The value text is not touched.

Reading these files back also needs a look. Anything that locates a header value by its old colon-suffixed name would now fail to find it. The load paths should be checked for lookups by caption text, and older files written with colons should probably still load.

The tests need updating to match. In the MCA save test, "Events: = " becomes "Events = ", and I add "temp_correction = No corrections". That pins both behaviours: the trimmed colon, and the tag standing in for a missing caption on the temperature-correction input. In the SCA test elsewhere, the check for "Live Time:" passed only because the old output happened to contain that text. It becomes "Live Time = ", so a returning colon would now fail it. The existing "File Version = 2", "Bin Size = 0.01", "Channel = 0", "Number of Bins = 2048" and "ROI0 Lower = 5.70" checks stay, guarding the rest of the header.

While I'm in the MCA tests, I'm dropping the private reflection helper Field<T>, which reads a non-public instance field, and calling ProgramHarness.Field<T> instead. If the harness lacks that helper, I add it there, so test classes share one way of reaching a form's private controls rather than each copying it. Every current use (the MCA page, the ROI spectrum and its grid, the acquisition page, the channel selector's text box and apply-to-all check box) switches over with no change in behaviour. After that, I need to check whether the BindingFlags using is still needed in this file.